The DTM result types DTMDuplicatePointError, DTMCrossingFeatureError, VolumePolygon and VolumeResult can only be defined in one source file. We need to add members to these types from another file, such as a generated or platform-specific one, without editing or duplicating their existing definitions here.

Right now these four classes in the Bentley.Civil.DTM namespace are ordinary public classes. DTMDuplicatePointError holds private coordinate fields like m_X and m_Y. DTMCrossingFeatureError holds intersection fields. VolumePolygon wraps an array of Bentley.Geometry.DPoint3d. VolumeResult holds cut and fill volumes. Because none of them is partial, a second file in the same assembly cannot add members to them, and the only ways to extend them would be inheritance or editing this file. Subclassing would not work for the instances the DTM code creates and returns, so marking each class partial is the least invasive option. It leaves their layout, fields and public surface the same.

The other partial halves probably belong with the other files changing alongside this one. I still need to check that every part uses the same accessibility and namespace, and that no added member clashes with an existing name. A test only has to confirm that the assembly builds and that the members defined in both files are reachable on one instance.